The ancestry check in the save journal walks parent links from the current intent toward the old one. Its loop variable is called `relative`, which does not say what it holds. Readers have to work out that it is the ID of the next ancestor operation. The name should make the walk readable at a glance, with no change in behaviour.

The method parses the playthrough ID from the old intent. It then follows `PreviousLocalOperationId` from `current`, one link at a time. It returns true once it meets `old.OperationId` and false when the chain ends. It throws `InvalidDataException` in two cases: when an ID repeats or the seen count goes past 25,000, or when an ancestor belongs to another library or playthrough. The variable that carries each link is named `relative`. That reads like "relative path" next to `RelativePath` in the same lines, even though it is really an operation ID. I am renaming it to `ancestorId`, since it always holds the ID of the operation one step further up the chain.

This is a pure rename. The comparisons, the seen set, the 25,000 bound, the reassignment of `current` and the Danish messages all stay exactly as they are. I am not restructuring the loop or pulling out a helper, because that would mix a behaviour risk into a naming cleanup. Related renames in the same spirit happen elsewhere, such as `headJson` becoming `headIntent`. Existing tests for reached ancestors, unrelated chains, cycles and foreign data should pass unchanged. No new test is needed beyond confirming that the project builds.